Callers that need an order price for a symbol get nothing when no quote for it is cached yet, for example a DIY arbitrage leg that has never been subscribed. They need an order price that waits briefly for the first quote and reports clearly when none arrives.

Today GetOrderQuote answers only from the cache. It returns false when the symbol has no quote, and the caller must then subscribe, wait and unsubscribe on its own. The new arbitrage order code probably needs leg prices for symbols it may never have subscribed to. I want one awaitable method that tries the cache first. If that misses, it subscribes the symbol with QuoteRequestSub under this instance's InstanceID and waits on a TaskCompletionSource that the first quote callback completes. Task.WhenAny with a 3000 ms delay caps the wait. The method always unsubscribes afterwards and then reads GetOrderQuote again.

I use TrySetResult because the callback can fire more than once. The result is NaN when no price comes, so callers must check for it. DoubleExtension.ToDouble can turn NaN into a showable default. I still need to check whether subscribing under the shared InstanceID and then unsubscribing could drop a subscription this instance already held for that symbol. Tests should cover four cases: a cache hit returns at once with no subscribe, a quote arriving fills the price, a timeout gives NaN, and the unsubscribe always happens.